The button styles on the RSS send dialog still use old `AdvancedButtonStyle` values: `Flat` for the send button and `Button` for cancel. Other dialogs are moving to a smaller, consistent set of styles. The send and cancel buttons should use the matching current styles, so they look the same as buttons elsewhere in the app.

In `InitializeComponent` here, `sendButton` has `AdvancedButtonStyle.Flat` and `cancelButton` has `AdvancedButtonStyle.Button`. Across the related forms, the other values are being folded into a few: `Flat`, `Browse` and `Icon` map to `ToolBar`; `Button`, `Default`, `Secondary` and `SplitButton` map to `Standard`; `Primary` and `Confirmation` map to `Blue`. To stay consistent, `Flat` becomes `ToolBar` and `Button` becomes `Standard`. The other properties on both buttons stay as they are: `TabIndex`, `Text`, `Tooltip` and the `Click` handlers.

I follow the mapping the other dialogs use rather than picking `Blue` for send, because it was flat before and the aim is to keep the look, not redesign it. The old names are probably being removed from the enum, so any place in the project that still uses them will fail to build. I still need to search the whole project for leftovers. A quick look at the dialog is the useful check: send should render as a toolbar-style button and cancel as a standard one.